Station callbacks that reach this custom control while it has no window handle, either before the handle is created or after it is destroyed, should be logged and dropped as the comment says. Today they touch the control directly, possibly from a background thread.

Each station handler in this control, including VUMeterUpdate and StationNameChanged, checks InvokeRequired. If it is true, the handler re-queues itself with BeginInvoke inside a try. If that throws, the update is logged and dropped. The comment assumes this covers the no-handle case. But InvokeRequired returns false when no handle exists, so the handler never reaches the try. It falls through and updates the UI directly, even when the callback arrives on a station thread.

Rather than add a separate early return, I route the no-handle case into the same branch by also testing !IsHandleCreated. BeginInvoke then throws, and the existing catch logs and drops the update, so all three handlers share one path. One edge case: a callback on the UI thread before the handle exists is now dropped as well, where it used to apply directly. I update the comment to say why InvokeRequired alone is not enough. A test should fire each handler from a worker thread on a control that has no handle yet and on one that has been disposed. It should check that no control property is touched and that the drop is logged.